Every expression node in the SQL parser (ExtractFunction, FunctionCall, TypeCast, BracketedExpression, PatternExpression, PredicateExpression and others) repeats the same Operator and IsBracketed fields and properties by hand. The copies could drift apart, and each new expression type has to write them out again. These shared pieces should live in one place, with no change to how nodes behave.

Today ExtractFunction implements IExpression directly. It keeps its own m_operator and m_isBracketed fields, with plain get/set properties for Operator and IsBracketed. Clone copies those fields onto the new node. FunctionCall, TypeCast, BracketedExpression, PatternExpression and PredicateExpression carry the same boilerplate word for word. I am adding an abstract ExpressionNode base that implements IExpression, holds the two fields and properties, and declares Clone and Traverse abstract. Each node then supplies only its operands, Clone and Traverse. I prefer this to a helper or a shared struct because the properties are exactly the same everywhere, and inheriting keeps the public surface of each class unchanged.

In ExtractFunction I drop the fields and properties, derive from ExpressionNode, and mark Clone and Traverse as override. Clone can no longer read the private fields, so it copies through the inherited Operator and IsBracketed properties. Clone needs a test: a clone of an ExtractFunction with a set Operator and IsBracketed=true must keep both values. The same test applies to the other converted nodes.